The main form's code has small readability problems that make it harder to maintain. The library-import handler calls the loaded file "tempLibrarySaved", though it is the library being imported. The export routine calls a library's file name "effectName". Every show/hide pane handler wraps the pane lookup in a cast that adds nothing. There is also a stray double semicolon and some needless parentheses around -1. I want these tidied up so the code reads accurately. Behaviour must stay exactly the same: importing, pane toggling, row handling and export should all work as before.

The import handler builds a fresh EffectLibrary, loads the chosen file into it, and shows the "MessageBox_EffectLibraryNotValid" message if Load fails. Otherwise it copies every shell and every custom particle into this.effectsLibrary. Each name passes through ShellFunctions.ChooseUniqueEffectName or ChooseUniqueParticleName first. The local holding the loaded file is called tempLibrarySaved. That suggests something saved or temporary, but it is really the library being imported. I'll rename it importedLibrary everywhere it appears in that block: the Load call, both loop bounds, GetShell and get_CustomParticles. The loops and the renaming logic stay as they are.

In the export routine, the string built from LicenseValidator.Utilities.GetFilenameNoExtension(ToolFunctions.pathLibrary) is stored in effectName. It is the library path's file name, used to build the ".eft" output path under APPDATA\ShowDirector. Calling it effectName is misleading next to code that really deals with effects, so it becomes libraryName. The string built is the same, so the output path is unchanged. I'll also search the rest of that try block for uses of effectName, since any later reference has to follow the rename or the build breaks.

Each show/hide handler for Templates, EffectLibrary, OpenedEffects, BasicParticles, Components, TreeStructure, Properties and EffectManager reads the state button's Checked value. It then calls Show or Close on ultraDockManager1.ControlPanes[name], wrapped in a cast to DockablePaneBase. The indexer probably returns a control-pane type that already derives from DockablePaneBase and exposes Show and Close, which would make the cast redundant. I'll drop it and call the methods on the indexer result directly. The one thing to check is that these are the same methods and not hidden ones with a different meaning on the derived type. Since the cast is an upcast, a virtual method would resolve the same way either way. A method the derived type hides with "new" would not, and would change which code runs. I'll confirm Show and Close on the pane type before removing the casts. If either is hidden, I keep the cast for that one.

The COLORS handler sits between TreeStructure and Properties and is not part of this cleanup. If it uses the same cast pattern, I'll look at it too for consistency. If it works differently, I leave it alone.

The rest is cosmetic. In the particle-mix deletion path, the line reading propertyGrid.Selected ends in ";;", an empty statement, so one semicolon goes. The two SetVisibleRow((-1)) calls, after adding a blank row and after adding a populated row, lose the extra parentheses. The argument is still -1, so whatever SetVisibleRow does with it is unchanged. I'm not adding any range check or new behaviour here.

Because nothing should behave differently, the proof is mainly that it compiles and a few quick runs. Import a valid library into one whose shell and particle names clash with it, and check that the unique-name renaming still happens. Pick an invalid file and check that the error message still appears. Toggle each pane's menu button on and off and check that the pane opens and closes. Add a row in the effect manager and check that the grid still scrolls to it. Export and check that the ".eft" file lands at the same path with the same name as before.